The job tests are tied to the numbering in a separate document. The class summary points readers to a jobs file by a relative path, and every test method carries a "JobN_" prefix. If that document is renumbered, reordered, moved or dropped, the test names and the comment become wrong, even though the behaviour under test has not changed. The tests should describe themselves: each name should say what it checks on its own terms, and the summary should explain the class without relying on an outside file's numbering.

Today the summary on JobTests says each test covers "a job of ../shared/jobs.md". Every [Fact], plus the one [Theory], starts with a prefix from Job1_ to Job10_, such as Job3_DriveAParkedCar or Job10_TheDummyFallsAfterTwoSecondsAndGoesFiveAfterThat. The part after the prefix already describes the behaviour fully. So the prefix adds nothing a reader of the test output needs. Its only role is to keep the order of an outside list, and that makes the file fragile. If the list changes, or the relative path stops resolving, the names become stale without any test failing.

The simplest fix is to drop the numbering in both places. The summary keeps "One test a job", which still explains the structure, and no longer names the path. The method names become the descriptive tail alone. That gives StartHidesWalkAndFlyingControlsCachesQuestRemembersParticleShowsTouchZones, TutorialShowsEachPanelInTurnThenStartsTheSavedQuestAfterTheLast, DriveAParkedCar, DriveAnItsCarByColour, RideTheQuestVehicle, LeaveTheBike, LeaveTheWaterBoard, WalkingAwayHidesEveryDriveAndBikeButton, RespawnTheWalker and TheDummyFallsAfterTwoSecondsAndGoesFiveAfterThat. I considered keeping the numbers and only fixing the path. That keeps the coupling I want to remove. Moving the numbers into a trait or display name would do the same. The sentence about a single class also stays, because it explains why the tests are not split up: they must never share the engine's static scene at once.

Renaming changes no behaviour. The bodies stay the same: the Scene.Build call, Quests.setQuestID, Press with SendMessage, and the [InlineData("duyoff")] and [InlineData("laser")] cases. One thing needs a look. The first test builds the scene with Scene.Build() and assigns player, and the later tests seem to reuse that state. If the tests depend on running in order, and that order came from sorting by name, then removing the numeric prefixes changes the alphabetical order. Job10_ also sorted oddly under plain string ordering. I need to check whether xUnit's default ordering, or a custom orderer somewhere in the project, is in play here. If the tests rely on name order, this rename would break them. The fix then would be a neutral ordering key, not numbers that mirror the outside document.

Nothing else in the file refers to the old names. I should still search the project for "Job1_" through "Job10_" and for "jobs.md", in case scripts, filters or other docs call the tests by name. If any do, they need updating at the same time. The document itself can stay; it just no longer drives the test identifiers.

No new test is needed, since behaviour does not change. The check is that the same ten methods are discovered and pass under their new names, including both theory cases for the dummy. Ideally I also run each test alone, to confirm none of them quietly depends on an earlier one having built the scene.